The view models compare server error codes against bare numbers such as 1006, 1001, 13, 0, 1 and 1029, so a reader has to remember or look up what each code means. That makes the retry, re-sign-in and session-drop logic hard to review and easy to get wrong when a code is mistyped. The wanted outcome is that every such check reads by the error's meaning, while the app behaves exactly as it does today.

In this file the track-loading error handler casts the exception to ServerResponseException and checks Response.Code against literals. 1006 unpins the station when StationId is set. 1001 or 13 triggers SignInUser. 0 runs PerformCommonErrorHandling and deletes the station session. Further down, a response code of 1 routes to HandleGenericError. The comments describe these codes only by number, so the intent is unclear. I want to replace each literal with a named member of an ErrorCode type. It probably lives in RalroZa.Exceptions, since another view model adds that using for its UserNotFound case. The names are StationDoesNotExist, InvalidAuthToken, TimeOutOfSync, InternalError and MaintenanceMode. That is better than a private constant per file, because the same codes appear in several view models and should have one shared definition.

Behaviour must not change. I still need to check that each ErrorCode member carries exactly the value it replaces: 1006, 1001, 13, 0, 1 and 1029. I also need to check that comparing it with Response.Code compiles. If ErrorCode is an enum and Code is an int, the comparison probably won't compile without a cast, so I need to look at how Code is typed. This file may also need the RalroZa.Exceptions using. The other view models get the same replacement, so no bare codes are left. A test should pin down that each named code equals its old numeric value. A 1006 response should still unpin the station, and 1001 or 13 should still re-sign the user in.